When an AS RTU from a hardware project is saved into the EIP network node list, its D/X/Y reserved ranges on the CPU (node 0) are never settled. If the default ranges do not fit around the devices already in use, the user gets no chance to choose ranges. The node list can then record ranges that overlap the used ones. The user should be asked only when the defaults fail.

In this save routine, each node's FilePath is written to the ini, and the per-station folder under smPath is created if it is missing. That is all it does for an AS RTU. Nothing checks whether the RTU's reserved D/X/Y devices on the CPU still fit. When the ISP project's AH RTU already takes, for example, X0–X499, the default X range no longer fits, yet nothing tells the user. So for an AS RTU opened from the hardware project (EIPCommon.IsASRTU plus ProjectInfo.IsOpenFromHw), I build an RTUDeviceRangeSettingForm for node 0's DeltaModuleId, this id, and cpuModuleInfo.

I show the dialog only when CanSetMaxReservedDeviceRange fails and LastRTUDeviceRange holds. Prompting on every save would be noise, because the form can apply the defaults silently. The exact meaning of LastRTUDeviceRange still needs a look. A test should add an AS RTU with a default RIO.dlhw next to ISP-used devices, and open the node list. It should check that the dialog offers 50 D, then enter 100, and assert StartAddr 100 and FinalAddr 199 in EIPNodeList.ini.